When the PowerShell command run for network adapter settings writes a lot to standard error, the call can hang forever while waiting for output. The call should always finish and return its standard output, however much error text PowerShell produces.

Right now the process is started with both standard output and standard error redirected. Only StandardOutput.ReadToEnd is called, followed by WaitForExit. Nothing ever reads stderr, so once its pipe buffer fills, PowerShell blocks on its next error write. Stdout then never reaches end-of-stream and ReadToEnd waits forever. The existing comment already admits this risk.

I could stop redirecting stderr, but then error text would go to whatever console the host has, which I don't want. Reading stderr synchronously after stdout still deadlocks if stderr fills first. Reading it before stdout just moves the problem to the other pipe. Calling BeginErrorReadLine right after Process.Start drains stderr on a background reader, and RedirectStandardError is already true, which that call requires. No ErrorDataReceived handler is attached, so the error lines are simply discarded. Stdout parsing stays as it is, and I'll update the comment to match. A test should run a command that writes a large amount to stderr and check that the call returns with the expected stdout lines.